The total-result score view still compares a round's `winPlayerType` against `PlayerData.Type.PLAYER`. The rest of the game now identifies round winners with `GameController.PlayerType`, so this screen no longer matches how winners are recorded. The point tally, the decision to show the life gauge after a lost match, and the final point increment should all recognise the local player's wins correctly again.

The viewer uses `winPlayerType == PlayerData.Type.PLAYER` in three places. The first is the loop that adds `winPoint` to `myPoint` for every round except the last. The second is the lost-match branch that checks whether the last round went to the local player before deciding on the life gauge. The third is the choice between `myPointNumSp` and `enemyPointNumSp` as the number sprite to animate. Round winners are now typed as `GameController.PlayerType`, with `MY` and `ENEMY` as the members other code uses. `GameResultData` also indexes its dictionary by that type. So these checks refer to an enum that round data no longer carries.

I'll compare against `GameController.PlayerType.MY` in all three spots. I'm keeping the "is it mine, otherwise the enemy's" shape rather than testing for `ENEMY`, because that is the form the existing branches already use. The same rename is needed in the scroll container, `GameResultData`, the debug server stub and `DeckCardViewer`. Any remaining uses of the old names still need a look. One edge case is a draw round: here it is only screened by `drawFlg` in the scroll container, so this viewer's handling of draws is worth checking. A test should confirm that rounds won by `MY` increase only `myPoint`, and that a last round won by `MY` animates `myPointNumSp`.